When a piped system's 3D isometric view is exported to AutoCAD and the project shows diameters in inches, the legend's pipe diameters come out with a doubled inch mark (two quote characters in a row) instead of a single one. Each diameter in the legend should carry exactly one inch mark, so the exported drawing reads correctly for the people who receive it.

The existing Job 17 test drops three units, opens the 3D View tab and exports to DXF, but the system has no pipes, so the legend never lists a diameter and the inch-mark formatting is never exercised. The doubled mark probably comes from the unit symbol for inches already being a quote character while the legend text appends another quote after the number. I still need to look at the isometric legend and DXF writer code to confirm where the second mark is added. Stripping repeated quotes from the written text would hide the cause, so I plan to change the place that builds the diameter string so the unit's own symbol is used once.

To pin it down, the test needs a real piped system. It confirms the piping pattern dialog through WhenShown, clicks _autoTubeRibbonButton, gives every tube in doc.ActiveSystem.Tubes a length of 5 so the tubes are dimensioned, and sets UnitSettingDict for PhysicalUnitType.Diameter to PhysicalUnit.inch, as the units tab would. After the export it reads the DXF back as text. It asserts that a digit, one quote, a space and a digit appear, which is a diameter pair with a single mark. It also asserts that two consecutive quotes appear nowhere in the file. I update the summary comment to say the system is piped.